On the cup match result board, each card's experience bar and level label seem to animate in the wrong direction. They run from the post-match values back to the pre-match ones, so progress looks like it is being lost. The animation should go from the card's earlier experience and level to its updated values.

For each result card, the board shows a GameResultCardItem, fills it with loadData(c, goalCount), and starts startProgressAnimation<CardLevel> with the item's expsLoadingBar and LV label. It currently passes card.exp, c.exp, card.level, c.level. The item is loaded from c, which probably holds the pre-match snapshot. card is probably the card's current, updated state. If the coroutine takes its arguments as start experience, end experience, start level, end level, the call swaps start and end. The bar then starts at the new value and winds back to the old one, and the level can appear to drop.

The fix is to swap the pairs in this one call so that both experience and level go from c to card. I keep the order inside startProgressAnimation the same, since other callers may rely on it. I still need to check that card really is the updated value here. A test should cover a card that gains a level: the bar and LV should start at the old values and end at the new ones.